When a pivot grid's matrix shows empty values (IgnoreEmptyValues is false), hiding a column member such as a year still leaves that column in the grid after a batch refresh. Hidden members should disappear from the grid whether or not empty values are shown, and the remaining cells should keep their values.

The test shows the case. The pivot is filled and IgnoreEmptyValues is set to false. Y2025 is hidden through HideMembers, and InitiateAsyncBatchRefresh runs. After that, SalesData.Find should report X as -1 for Y2025, meaning it has no column position. Today the hidden column probably survives this path. My guess is that when empty values are kept, the matrix builds columns from the full member set and never applies the hidden-member filter. When empty values are ignored, columns come only from cells that have data, and the filter seems to be applied there. I still need to confirm this in the matrix's axis-building code.

I want to apply the hidden filter wherever the axis members are listed, not patch only the empty-value branch. If the filter sat only in that branch, the two modes could drift apart again. The test pins two things: Y2025 has no column, and North × Y2026 still reads 11. The second check guards against the filter shifting column indexes or dropping neighbouring data.